006 sends document text for the results-markdown and mediation-agreement templates with simple line markup: "# " for a title, "## " and "### " for headings, a line of dashes for a divider, and whole lines wrapped in [center]…[/center] or [right]…[/right]. The layout engine prints all of this literally, so agreements come out with stray hashes, brackets and dash rows, and no centred title or right-aligned number. These lines should render as real titles, headings, rules and aligned lines, while every other line prints exactly as before.

Right now a text block is prepared once with a single font size, line height and alignment. I split the expanded text on newlines, wrap each piece at that size with the block's bold flag, give the first wrapped line of each piece the first-line indent, and store only the line and its indent. Height is the line count times one fixed advance, and emitting walks the lines with that same advance, baseline offset and alignment. Nothing anywhere looks at what a line says, so markup goes straight onto the page as characters.

The root problem is that size, advance and alignment live on the block, not the line. A title at a larger size or a centred line cannot be expressed. So I move size, advance, alignment and a rule flag onto each prepared line and keep only geometry (left, width, before, after) on the block. Height becomes the sum of the per-line advances plus the spacing, and the emit loop reads size, advance and alignment from each line. That also keeps page breaking correct, since the overflow check already runs per line and now uses that line's own advance.

To recognise markup I add a small static helper that classifies one raw line and returns the body text, alignment, a size scale, bold and whether it is a rule. The title is centred, bold and 1.4×; "## " is left, bold and 1.1×; "### " is left, bold at normal size; the tags force center or right and keep the block's bold. A trimmed line of three or more dashes is a rule. Anything else comes back as the same string with the block's alignment, scale 1 and bold, so plain text behaves as it does today. I scale the advance with the size by passing lineHeight times the scale into Advance, so large titles get proportionally taller lines. For a rule I add an empty prepared line and, while emitting, draw a 0.75 stroke across the full width at the vertical middle of its advance. I prefer this per-line approach over splitting the block into several blocks, because the spacing before and after should apply once to the whole text, not to each heading.

On edge cases: the first-line indent should only apply to ordinary paragraphs. A centred title with an indent would be off-centre. So I apply the indent only when the helper hands back the very same string instance, which I test with ReferenceEquals. The tag checks need both the opening and closing tag on the same trimmed line. A stray "[center]" alone stays literal, and the tag match ignores case. "#" without a following space, and "#### x", match no prefix and stay literal. A bare "# " trims to "#" and so also stays literal. One risk is that a plain line of dashes anywhere in this text now becomes a rule. For the documents 006 sends that is what they mean.

Anything else that reads the old block-level SizePt, LineHeight or Align properties has to move to the per-line values. I believe that is only the emit path, but I still need to check. The new StrokeItem use depends on that item type already being handled by the PDF and PNG renderers. That also needs a look.

A test should render every bundled template from sample data shaped like 006's print data, confirm the output starts as a valid PDF and PNG, and confirm the marker name appears among the text items. For the agreement sample, which contains a title, a right-tagged line, a rule and a centred line, it should also check that no "#", "[right]" or "---" text is emitted and that a stroke item exists.